Three config types (RingfenceContract, SiteDefinition, SiteConfig) each carry their own private helper for hashing a list's contents in order. The helpers differ in seed, multiplier and null-item handling. Ordered content hashing should behave the same everywhere and be defined once.

Today RingfenceContract.ListHash starts at 0, folds each item with *397 and XOR, and calls item.GetHashCode() without a null check, so a null host or port entry would throw. SiteConfig.SequenceHash is the same fold but maps null items to 0. SiteDefinition.SequenceHashCode seeds with 17 and multiplies by 31. I will add one generic extension to EnumerableExtensions. It uses the 0/397 fold with null items as 0 and routes a null sequence through OrEmptyIfNull, so null and empty hash alike. Each type's GetHashCode then calls it on its list members. I put it next to the existing extensions rather than promoting one class's private helper, because all three types can reference the shared namespace.

RingfenceContract keeps identical values for lists without nulls and stops throwing on null items. SiteDefinition's values change, so I should check that nothing persists or compares raw hash codes. I should also confirm that each Equals treats null and empty lists consistently. A collision between them is legal, but it is worth knowing. Tests should pin down four things: reordered lists hash differently, equal contents in separate instances hash equally, a null list matches an empty one, and a null element does not throw.